Latency plots are off by a factor of 1000. PopSpLatency and fEPSPLatency values are stored in microseconds, but the plot and its Y-axis presets such as "0 - 10 ms" work in milliseconds. The points land far outside the chosen range. Latency points should be plotted in ms and fall inside their preset range.

When a value is not NaN, the plotting code divides it by 1000 only for fEPSPSlope3070_p and fEPSPSlope1090_p. Every other parameter is plotted raw. The old comment talks about FIBER_AMP and MAX_SLOPE, which no longer matches the condition. The latencies come in µs while the Y-axis presets are in ms, so a latency of a few thousand µs is drawn far above a 0–10 ms axis. The simplest fix is to add PopSpLatency_p and fEPSPLatency_p to that same condition, and to rewrite the comment to say what is being converted: slopes from µV/ms to V/s, latencies from µs to ms. Relative values are ratios and stay unscaled. I do this at plot time rather than changing the stored units, because other code probably reads those stored values.

A test should select each latency parameter in turn, somatic and dendritic. It should check that the preset reads "0 - 10 ms" and that every visible channel's Y lies within Min to Min+Span.